In the validation classes, the loops that pass nested broken rules up the chain use numbered placeholder names such as item, item2, item3 and brokenRules2. These names make the yield sequences hard to read and review. I want descriptive names with no change to which rules are yielded or in what order.

This validator yields broken rules from three sources. First it yields rules from each CustomPropertyValue through _validatorCustomProperties. Next it yields rules from Settings through _validatorSettings, but only when Settings is non-null. Last it yields rules from _customPropertiesValidator.ValidateCustomProperties. The loop variables item, item2 and item3 and the out variable brokenRules2 tell a reader nothing. The numbers also suggest the loops depend on each other, and they do not. Since each foreach variable lives only inside its own loop, I can call all three brokenRule. I will rename the settings out variable to settingsRules. The out brokenRules in the custom property loop is already clear and is also scoped to its iteration, so I leave it as is.

This is a rename only. The null guard on Settings, the iteration order and the comment saying the whole-entity check comes last all stay the same. I am doing the same kind of renames in the sibling validators so the style matches across them. Because nothing changes at runtime, existing tests that check the order of yielded rules should pass unchanged. If no such test exists, one checking that order would be worth adding.